When the clipboard is busy, the Windows clipboard backend waits between open retries using the retry count as the sleep duration. The two values are unrelated. The retry delay should be its own setting, so that changing the number of attempts does not silently change how long each wait lasts.

In the open loop, each failed `PInvoke.OpenClipboard(HWND.Null)` call that is not the last attempt calls `Thread.Sleep(OpenAttempts)`. This only works by accident: `OpenAttempts` is 10, so the wait is 10 ms. The constant means "how many tries", not "how long to wait". If someone raises the attempt count to 50, each retry would also sleep 50 ms. The total blocking time would then grow much faster than intended, all while `s_openLock` is held.

I'll give the delay its own constant in milliseconds, set to 10, next to `OpenAttempts`, and use that in the sleep. Behaviour stays the same today: still 10 attempts, with an `IOException` after the last one and no sleep after it. Also unchanged is the catch that releases `s_openLock` on failure. A test would be hard to make deterministic. At most it could check that a permanently held clipboard throws after the expected number of attempts.